The position and derivative methods of CRSpline each repeat the same block of setup: they compute the section count, find the current section and local parameter u for t, and fetch the four surrounding control points. That duplication risks the two methods drifting apart if one is fixed and the other is not. Pull this shared setup into one place so both methods stay consistent, with no change to their results.

Right now both the position method and the derivative method in CRSpline open with an identical sequence. Each returns Vector3.zero when pts is empty. It then sets numSections to Mathf.Max(pts.Length - 3, 1), calls section(t, numSections, out u) to get currPt and u, and reads a, b, c, d via point(currPt) through point(currPt + 3). Only the final formula differs. The position method evaluates the cubic in u. The derivative method evaluates its derivative scaled by numSections, so it needs numSections as well as u and the four points.

I'll move the shared sequence into one private helper that fills numSections, u and the four points through out parameters. A struct or a small return type is another option, but out parameters keep it minimal and allocation-free, and that fits per-frame spline sampling. The early return on an empty pts stays in each caller, so the helper is only reached with at least one point. How section and point behave at the ends is untouched, because the same calls run in the same order. The position method ignores numSections, which is fine. A test should compare both methods against known values at t = 0, t = 1, a section boundary, and with short arrays (1 to 3 points), to confirm the output is unchanged.